The config store's method for adding a navigation item is named `DeleteConfigNode`, even though its own doc comment says it adds one. The Add button on the config form calls it, and the tests call it to create items, so every reader sees a "delete" call where an add is happening. I want the add operation to carry a name that says it adds, consistent with `DeleteNaviItem` and `RenameNaviItem`, so the code and tests can be trusted at a glance.

`IConfigStore` declares `DeleteConfigNode(string navItem)` next to `DeleteNaviItem` and `RenameNaviItem`. The implementation is documented as "Adds a navigation item; a name XPath cannot take throws an XPathException". It selects the name under the document element and proceeds when `SelectSingleNode` returns null, so it is an add with a misleading name. `ConfigToolForm` calls it after the naviItemForm dialog returns OK. The tests even carry a comment saying the Add button calls `DeleteConfigNode`, which shows how easy the name is to misread. I'll rename it to `AddNaviItem` to match its siblings. I'm renaming rather than adding a correctly named wrapper, because two names for one operation would leave the confusion in place. The behaviour doesn't change.

The rename has to reach the interface, the implementing class, the form's Add handler, and the test calls and comment. Any other implementer or caller of `IConfigStore` probably needs a look too. The tests should keep asserting what they already cover. An invalid name like "my tasks" still throws XPathException. Adding then renaming and deleting leaves only navOpenTasks. After adding, saving, then adding an unsaved item, only the saved navTasks is stored and reloaded.